The manufacturing report pages still import the old report-module and store namespaces, many of them unused, and they break once the report page-parameter types move to their new shared home. The pages should build against that new location without ambiguous type references or dead imports.

This stock-check page imports several namespaces: Galbenia.DependencyStore.Core, the PersistentStore extension and service namespaces, the web DependencyStore store services, Route, TelriDor.Web.ReportModules.Common.Services and Dtos, and ItemDataSources. As far as I can tell, the only thing it still needs from the report-module side is the page-parameter DTOs. Those now live under TelriDor.Web.CoreModules.UI.ReportCommon.PageParam, so I'll import that namespace and drop the stale ones. The sibling report pages get the same cleanup.

Importing the new namespace probably brings in its own DbType, which would clash with System.Data.DbType in the command-parameter code. I could fully qualify every DbType use, but an alias mapping DbType to System.Data.DbType settles it once per file and leaves the call sites alone. The risk is removing a using that is still needed, especially one that supplies extension methods. If it is missing, the build will fail, unless another in-scope extension with the same name quietly takes over, so I need to check the PersistentStore extensions carefully. A solution-wide build is the real test. After that, the page should receive the same parameters and return the same query results as before.